When "Save As" fails to write the settings file, the app still records the chosen file as the current settings file and updates the project parameter. It shows the failure message but acts as if the save worked. After a failed save, the stored file name should stay unchanged.

SaveDrawSetting currently returns void. Every failure, whether in building the text, encoding it or the file I/O, lands in the catch block. That block shows "設定ファイルの保存に失敗しました。" whatever meesFlg is, and then returns. The Save As handler calls it and goes straight on to set Common.SettingFileDir and Common.SettingFileName and change the project parameter. The caller has no way to tell that the write failed, so the stored names can point at a file that was never saved. I'll make the method return bool: false from the catch, true at the end. That is less intrusive than rethrowing, because the message box already shows the error and callers only need to know whether to go on.

In the Save As handler I'll return early when the save fails. Any other callers of SaveDrawSetting probably just ignore the result and still compile, but they need a look to see whether they also update state after saving. I'll also update the summary comment. The test for a failed save should check the error message and also that Common.SettingFileName is still empty.